The GetValues method that builds the SQL value list for a DTO quotes text fields by wrapping them in single quotes and doubling inner single quotes, but it leaves backslashes alone. Text holding a backslash, such as a Windows path in Image or Code, is probably read back wrongly, or breaks the statement when a value ends in a backslash. Backslashes in text columns should come through exactly as stored, across every DTO that builds values this way.

Today GetValues joins Id, Version, OrganizationId, IsActive, Number, Name, Description, Image, ManualPrinting and Code into a comma-separated string. Non-null strings go through Replace("'", "''") and are wrapped in single quotes, and nulls become a bare null. This only works if the database treats a backslash as a plain character. Where backslash acts as an escape inside string literals, which is probably the case for the target database, "a\b" loses its backslash. A value like "C:\" yields 'C:\', where the backslash escapes a quote and throws off where the literal ends. The fix I want is to double each backslash as well as each single quote. The two replacements cannot interfere with each other, since neither one introduces the other's character. Switching to parameterized statements would be cleaner, but the whole DTO layer is built around the GetColumns/GetValues string pair, so I am staying inside that pattern.

The same inline expression is repeated in many DTO classes, including ones with FirstName/LastName, Criteria/Formats/Ignoreformat and Macro fields. Each of them needs the same change, and each comment above GetValues should say that backslashes are doubled too. Numeric and nullable-int columns stay as they are. A test should pin down that O'Brien still becomes 'O''Brien', that C:\temp\ becomes 'C:\\temp\\', that a trailing backslash next to a quote comes out right, and that nulls are still written as null.